The call room repeats the same limits as bare numbers in several places: the 10 MB file cap, the 20 000-character notes cap, and the inline image preview size. These copies can drift apart. Each limit should be defined once so the UI checks, counters and input bounds always agree.

Today CallRoomUi.FileProblem compares the file size against a literal 10 * 1024 * 1024, and NotesCounter formats against a literal 20000. CallDock repeats both numbers in several places. It uses them for the textarea maxlength, for the truncation in OnNotes, and for the OpenReadStream cap. It also has its own literal 4 MB threshold for showing an inline image. If someone changes one copy, the counter, the validation message and the actual read limit stop matching, and the mismatch is easy to miss. I will point these at shared constants on TelehealthCall (MaxFileBytes, MaxNotesChars), and CallDock will use CallRoomUi.MaxInlineImageBytes for the preview.

The user-facing message still hardcodes "10 MB". Building it from SizeLabel(MaxFileBytes) could format the text differently, so I leave the wording as it is, but it now has to be kept in step with the constant by hand. The boundary is unchanged: a size exactly equal to the limit still passes, because the check is a strict greater-than. Tests should pin these points. FileProblem must return null at exactly MaxFileBytes and an error one byte above it. NotesCounter must render the maximum grouped with a space. CallDock must truncate notes to the same maximum.